Periodic build money in network levels misbehaves across matches. The schedule thresholds are compared against the global game time rather than time since the level began. A raised grant amount also sticks and carries into later grants and restarts. Each match should begin at the base amount and step up on its own clock.

Right now the periodic grant loops over moneyAddInfo and, for every entry whose time is below MDGameManager.timeGame, writes info.moneyAdd straight into the serialized moneyAddOnce field before calling AddBuildMoney. This has two problems. The comparison uses absolute game time, so in a second match, or any level that starts late, entries count as passed right away. The write also mutates moneyAddOnce, so after a ReStart the "base" amount is whatever the last step was. That is probably not recoverable without reloading.

I'll compute the amount into a local that starts at moneyAddOnce, keeping the last-passed-wins behaviour. I'll compare each entry's time against timeGame minus _levelStartTime. I still need to confirm _levelStartTime is set when the level starts and on ReStart. The array still has to be sorted by ascending time. A test should check two things. The first grant after a restart uses the original moneyAddOnce. An entry's amount applies only once elapsed level time exceeds its time, not global time.